RSI-style indicators report 50 when the down average is zero, even when the market has only risen. Some related indicators also seed their averages with the first close rather than zero. A market with only upward moves should read 100. Only a market with no movement at all should read 50, as standard RSI does. The charts currently understate strong one-directional rallies.

In this indicator, when lastEMADown is zero the ratio RS is forced to 1 to avoid dividing by zero. That gives 100·1/2 = 50 no matter what lastEMAUp holds. So a run of pure gains reads neutral. The High/Low branch does the same with lastEMADownLow and lastEMAUpLow. I keep the RS guard so nothing divides by zero. Then I pick 100 when the down average is zero and the up average is positive, and fall back to the formula otherwise. When both are zero that still gives 50. Rewriting RS to return infinity would be messier than this.

The same edit belongs in the two sibling indicators. They also seed lastEMAUp and lastEMADown with the close on the first bar, and that should become zero. I should check that seeding in this file too, since I can't confirm it here. Tests should cover all-up input giving 100 and flat input giving 50. In High/Low mode, a 100 high index and a 50 low index should average to 75.